Task parameter declarations across the IGI 2 task classes use an inconsistent mix of ScriptParamType names. The same kind of value is tagged differently depending on the file: a position is Position3dMetres in one class and Vector3 in another, and strings are spread across Filename, String, Object and Asset. These names describe what a value means, not how it is stored. The wanted outcome is that every task, the cabinet included, describes its parameters by their actual storage type, so that reading and writing task parameters behaves the same way in every class.

In the cabinet task, Position is tagged Position3dMetres, Model is tagged Filename, and ActivateSound is tagged String. The same three tags appear twice, once on the property attributes and once in the GeneratedScriptParameters array, and the two copies have to agree. Elsewhere in the project other tasks use Vector3, Euler, Object, Asset, Real and Integer for the same storage, so one value shape has several names. My plan is to name each parameter by its storage layout and width. A Vector3d position becomes Real64x3. Model becomes String256, which probably means a fixed-size string field. ActivateSound becomes VarString. Orientation stays Angle and Search Time stays Real32, because those already fit the scheme. I am keeping Model and ActivateSound as different string types on purpose. Calling both plain "string" would lose the fixed-versus-variable layout, which matters when parameters are laid out in sequence.

This is a project-wide change. The conveyor belt, alarm control and generic TBA tasks need the same treatment, and the old enum members must go so that nothing stays on a stale name. Whatever switches on ScriptParamType to parse or serialize values also needs checking against the new members. A useful test would assert that, for each task, the attribute types and GeneratedScriptParameters match name for name, in the same order. It should also round-trip a cabinet's Position, Model and ActivateSound to confirm the defaults, such as "tba_searchcab", survive unchanged.